After both players pass through shared loading into the level, the end-to-end test only checks that the scene matches and that no GUI is left over. It does not catch a client that keeps retrying client-ready after it has already arrived. It also misses a host that sends hello far too often or stops sending it. These are quiet background loops, so regressions go unnoticed. The test should fail on either one.

The shared-loading test currently builds the session with Flows.InLevel() and asserts on the screen printout. Nothing watches what the plug-ins keep doing once the level is loaded. The client's last loading stage should end when the host's "done" arrives, so no "retrying client-ready" lines should follow. The host's hello goes out every 2 s, so a few seconds of log should hold a bounded number of "broadcasting hello" lines. Those lines probably appear only with debug logging on. So I pass "--set General.DebugLogging=true" through InLevel, which now takes extra arguments and forwards them to LoggedIn.

After the screen checks I record how long each log is and sleep about 4.5 s. Then I check only the new part of each log. Bob's new part must not contain the client-ready retry. Ann's new part must hold between one and three hellos, which allows for timing jitter but catches a flood or a silent host. A fixed sleep slows the test. Waiting on a condition can't prove something is absent, though, so the sleep is the simpler choice. It also needs Regex imported in this file, which I still need to check.